In the boot flow, the results of the version check and the bundle download are kept in locals named `vf` and `dl`. Those names say almost nothing, so reading or debugging the failure path means stopping to work out what each one holds. Give them names that say plainly which stage produced the result. Boot behaviour must stay exactly as it is.

Inside the `BundleDownloaderComponent` using block, the code awaits `StartAsync()` and keeps the `BootRequestFailureKind` in `vf`. It then checks that `Init.instance` is non-null and that `BootGeneration` still matches `gen`, logging a `[BOOT_STALL]` warning and returning false if not. If `vf` is not `Success`, it passes it to `Init.instance.OnBootFailed(vf, 0)` and returns false. The download branch follows the same pattern with `dl` from `DownloadAsync()`, wrapped in the "LoadingBegin" and "LoadingFinish" events. The logic is fine. The trouble is only that `vf` and `dl` are cryptic, and at the `OnBootFailed` call sites it is not obvious which stage failed.

I'll rename them to `versionResult` and `downloadResult`, matching the "version stage" and "download" wording already in the log messages. Both are locals, one in a scope nested inside the other's, so nothing outside this method refers to them, and each rename only touches its declaration, its comparison and its `OnBootFailed` argument. The ordering of the generation check before the result check stays as it is, as do the event runs and the return values. No test is needed beyond confirming the project still compiles and a boot runs the same way.